The Meshing component's sources carry using directives for namespaces that no longer exist or that nothing in them uses. These leftovers break or clutter the build as the surrounding contracts are renamed. The meshing files should compile cleanly against the current contracts, with no stale imports.

This file imports Alrinor.Sprout.Windows.Components.Meshing.Core and Alrinor.Sprout.Windows.Operations. Across the Meshing component, other code is being brought in line with current contracts. Command registration moves from CommandIdentifiers to ApplicationCommandKeys. RegionFilterKind uses Inside and Outside in place of Include and Exclude. TinMesh is built with DimensionKind.XYZ in place of Euclidean3D. Imports such as Dom.Query and Dom.Types are dropped from sibling files. In this file I think nothing still needs those two namespaces. They are probably stale, and if either namespace no longer exists, the directive alone stops compilation. Deleting them is the smallest change. I prefer it to adding aliases or recreating the namespaces, which would keep dead dependencies alive.

Before removing each directive, I still need to check the file body for any type that resolves only through one of them. A type that lives in Meshing.Core would be reachable without the import only by a qualified name. The remaining imports for Contracts, ViewModels, Dom, Workspace and Math stay as they are. There is little behaviour to test here. The real check is that the Meshing project builds with no unresolved type errors and no new warnings.